This component builds its render tree by hand, yet it still wraps almost every attribute value in compiler-support helpers from `Microsoft.AspNetCore.Components.CompilerServices`. That namespace exists to serve code the Razor compiler produces, so the calls are noisy and hard to read. They also tie hand-written code to an API that is not meant for direct use. I want the component to pass its attribute values and callbacks through the ordinary public rendering API. Rendering and behaviour must stay exactly as they are: icons, drawer settings, two-way `Open` binding, back navigation, and the close button raising `OnCloseDrawer`.

The component overrides tree building with a `RenderTreeBuilder` and hand-numbered sequences. Nearly every `AddAttribute` call wraps its value in `RuntimeHelpers.TypeCheck<T>(...)`: the header `MudIcon` (Icon, Size), the back `MudIconButton` (Color, Icon), the `MudDrawer` parameters (Anchor, Elevation, Overlay, Variant, Width, Open, OpenChanged), the drawer header's `MudText` Typo, and the close button (Color, Icon, OnClick). `OpenChanged` is the worst case. It nests `RuntimeHelpers.CreateInferredEventCallback(this, __value => Open = __value, Open)` inside `EventCallback.Factory.Create<bool>(this, ...)` and then wraps the whole thing in `TypeCheck<EventCallback<bool>>`.

None of this adds behaviour. `TypeCheck<T>` only gives back its argument typed as `T`. It exists so generated code gets a compile-time type check, and in hand-written code the C# compiler already does that check. `CreateInferredEventCallback` exists so generated code can infer the callback's argument type from the current value. Here the type is already known to be `bool`. So the cause is simply that these helpers are used outside their purpose. They make the file harder to read and depend on a namespace meant for compiler output. Once every use is gone, the `CompilerServices` using directive can go too.

The fix is to pass the values straight in and to build `OpenChanged` as `EventCallback.Factory.Create<bool>(this, value => Open = value)`. Another option would be to keep the pattern and hide the helpers behind a local wrapper. That keeps the same indirection for no benefit, so I won't do it. Using the public factory directly is the form the rest of the file already uses for the back button's `onclick` handler.

The risk to check is overload resolution on `AddAttribute`, because a different overload could change what gets stored. The string values (`Icono`, `DrawerSize`, the SVG path markup) were already typed `string` by `TypeCheck<string>`, so they keep the string overload. `Overlay` and `Open` were already `bool`, and since these are component frames the bool overload should still record `false` as a parameter rather than dropping it. I'll confirm that against the framework's element-versus-component handling of false. The enums and the int `Elevation` reach the object overload just as before. Both callbacks remain `EventCallback<bool>` and `EventCallback<MouseEventArgs>`, so they keep the generic `EventCallback` overload. The receiver stays `this`, so the component still re-renders after the callback runs.

The existing comments on the drawer still hold and should stay. Overlay off means outside clicks don't close the drawer. The two-way binding writes `Open` locally until the parent re-renders. The close button only raises `OnCloseDrawer`. Sequence numbers are unchanged, so diffing is unaffected. Whether any other component in the project still uses `CompilerServices` helpers this way needs a separate look. This file can be cleaned up on its own.

A test, probably a bUnit-style render, should check several things. The `MudDrawer` receives `Anchor.End`, elevation 1, `Overlay` false, `DrawerVariant.Temporary`, the configured `Width` and the current `Open`. Invoking its `OpenChanged` with true or false updates the component's `Open`. With `BackRoute` empty, the header renders a `MudIcon` with `Icono` and `Size.Medium`. With `BackRoute` set, clicking the header button navigates to that route. Clicking the drawer's close button raises `OnCloseDrawer` and leaves `Open` unchanged.